Device-command buttons can currently be triggered again while their commands are still being sent. Each handler ignores clicks while the application is busy, but it marks itself busy only after its send loop finishes. That loop pumps window messages as it runs, so a second click can slip in and send the same commands to the devices a second time. This applies to card data, synchronisation status, card ID length, fingerprint and the similar handlers. The busy state should be in place for the whole send. If the operator has not ticked any device, the application must not remain busy after the warning is shown.

Each handler follows the same shape. In send-to-all mode it queues one CashCommandOnly command per entry in the device table, then issues a single RunCommandOnly broadcast. Otherwise it walks the grid and sends directly to each ticked row, calling Application.DoEvents as it goes. SetApplicationBusy runs only at the end. In send-to-all mode that is after the broadcast. In per-row mode it is only when bOK shows at least one row was ticked. The comments say this outright, for example "Busy is set only if at least one row was selected". The guard that rejects clicks while busy depends on that flag.

The trouble is those DoEvents calls. While the grid loop or the queueing loop runs on the UI thread, pending clicks get processed. Until the loop finishes the flag is not set, so the same button, or any other button that uses the same guard, can start its own send in the middle of the first one. That gives duplicate or interleaved commands to the devices. In other words, the busy flag is raised after the window it is supposed to protect has already closed.

I will call SetApplicationBusy at the start of the sending part of each handler, before the chkSendToAllDevice branch. Where a handler first validates its input through bResult, the call goes inside that success block, so a validation failure still leaves the application idle. The late SetApplicationBusy calls go away, along with the duplicated DoEvents that surrounded them, and one DoEvents stays after the sends so the form still repaints. I also considered two other options. One is a separate reentrancy flag or disabling the buttons, but the IsApplicationBusy check already exists, so a second mechanism would overlap with it. The other is to scan the grid for a ticked row before marking busy, which walks the grid twice. It is simpler to mark busy early and undo it on the one path that sends nothing.

That path is bOK (or IsAnyDevieSelected or bDeviceSelected in the other files) being false. Before the warning appears, SetApplicationUnBusy has to run. If it does not, the application stays busy for good and every later click is ignored. Clearing it before MessageBox.Show, not after, means the flag is already correct when the dialog's own message loop runs. The fingerprint total-data branch returns right after its broadcast. That is still fine, because busy is now set before the branch. Exception paths out of the send loops probably also leave the flag set, and the surrounding catch handling still needs a look.

The same pattern appears in the message-direction, background-colour, parking-capacity and relay handlers in the other files, and they need the same treatment. The comments there and here describe busy being set "only after" commands go out, so they have to be rewritten. That includes the summary comment that describes the shared pattern. Any further handlers that copy this shape should be checked the same way.

A test should pin down four things. During a per-row send with a device ticked, IsApplicationBusy is already true while the loop is still running, so a second invocation is rejected. In send-to-all mode the flag is set before the broadcast goes out. With no row ticked, the warning appears and the application is not busy afterwards. Finally, when validation fails via bResult, the busy state is never touched.